The two credits-rendering routines compare each entry's type against a `Line` member, but text entries in `SoG.StateMaster.CreditsEntry.Type` are identified as `Text`. As a result, text credits do not go through the outlined-text drawing path. Written credits should render correctly again in both places.

Both loops build `v2RenderPos` at x 320 and the current `fYCounter`. They then test `lxCreditEntries[i].enType == SoG.StateMaster.CreditsEntry.Type.Line`. On a match they measure `sText` with `fntUse` and draw it through `_RenderMaster_RenderTextWithOutline`. The entry type now tells text entries apart from image entries: `CreditsEntry` has a `LoadAsset` path for image textures. `Text` is the member that marks a written entry. `Line` is probably gone, or at least no longer means text, so the text branch either fails to build or never fires.

The fix is to compare against `Type.Text` in both routines, which are near-duplicates. I am keeping the branch bodies as they are. I should search the rest of the project for any other use of `Type.Line` and check what the non-text branch expects.

A test should confirm two things. A `Text` entry must reach the outlined-text call with its measured width. An image entry must not take that path.